In the keyword-template handling of this UI control, two code paths keep the culture's decimal separator in a local variable named `fieldSeperator`. The name suggests a field/list separator, which makes the comma-to-semicolon switch confusing to read and easy to get wrong later. The variable should be named for what it holds, with behaviour left exactly as it is.

Both code paths read the "DecimalSeperator" entry from `Strings.ResourceManager`. If that entry is missing, they fall back to `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator` and take its first character. They compare that character with the default argument separator `seperator`, which is a comma. When the two match, as in cultures that use a comma for decimals, `seperator` becomes ';' and the commas in `selectedKeyword.Template` are replaced with it. The logic is correct. The trouble is the name: `fieldSeperator` reads as if it were the separator between fields, which is really the role of `seperator`. Someone reading the check "fieldSeperator == seperator" could easily think two list separators are being compared. I'll rename it to `decimalSeparator` in both places and spell it correctly.

I'm not renaming `seperator` itself, and I'm not touching the "DecimalSeperator" resource key. The key is looked up by string, so renaming it would need matching changes in the resource files. That is beyond this cleanup. The two blocks are duplicated, and folding them into a shared helper would be a reasonable follow-up, but it isn't needed here. The variable is local, so nothing else depends on its name. No behaviour changes. An existing test, or a new one, should still confirm that under a comma-decimal culture the template's commas become semicolons, and that under a dot-decimal culture the template stays unchanged.